Clicking the small delete-user button crashes the app when no user matches the current UserID. This happens when the list is empty and UserID is still 0, after Cancel has set it to -1, or when it still holds a user already deleted. The button should do nothing in those cases.

SmallDellUserBtn_Click looks up the user with Where(u => u.ID == this.UserID).First(). First() throws when no row matches. That happens when the list is empty and UserID is still 0, when Cancel has set it to -1, or when UserID still points at a user that was just deleted. The rest of the handler clears _UserToDel.DAYS, marks the user for deletion and submits everything in one SubmitChanges. I want to keep that flow exactly as it is for the case where a user is found.

The fix is FirstOrDefault with an early return on null. If there is nothing to delete, the click simply does nothing, and no message or exception is needed. I could reset UserID after a delete or disable the button, but a guard in the handler covers every path, including ones I don't yet know about. A test should click delete with UserID 0, with -1, and a second time after a successful delete, and expect no exception. It should also check that a valid ID still removes the user and its days.